The hospital treatment cost formula uses three fields named A, B and C. The names say nothing about their roles as base cost, reference year and yearly growth factor, which makes tuning them or checking the formula against its comment error-prone. Give them self-describing names without changing the computed cost.

In HospitalController the cost comes from A * Mathf.Pow(C, year - B), cast to long. A is 1000, B is 15 and C is 1.17f. The comment above the formula already explains it in words: 17% growth per year past year 15, 1000 at year 15, about 1368 at year 17. A reader still has to map each letter back onto that sentence. I'll rename the fields to baseCost, baseYear and costGrowth, keep the same types and values, and update the one expression that uses them. The comment then lines up with the code directly.

I'm not moving these values into a config or turning them into constants. That would be a separate decision about how tuning works. This is purely a rename. Behaviour has to stay identical, including years before 15 giving a cost under 1000 and the truncating cast to long. The fields are private, so outside code can't be using them. Still, I should search for any other use of A, B or C in this class before renaming. A quick check that the year-15 cost is still 1000 and year 17 still gives the same truncated value would pin the formula down.